When the luxury privilege show-item dialog is hidden, its repeating timer keeps firing and spawns the SVGA animation again while nothing is on screen. The animation should stop spawning while the dialog is hidden and start again when it is shown.

Today `InitInfo` creates a repeating timer through `TimerManager.Instance.CreateTimer` every 0.15 seconds, calling `UpdateTime`. It only does this while `m_Timer` is null. `OnHide` destroys `_svgaGo` with `DestroyImmediate` so that the child count drops. It never stops the timer, though. The timer keeps running while the dialog is hidden, probably sees an empty parent, and spawns the animation again. The guard also means that showing the dialog again reuses the old timer rather than starting fresh.

My fix is to remove the timer with `TimerManager.Instance.RemoveTimer` in `OnHide` and set `m_Timer` to null. Then the existing null guard lets the next `InitInfo` (reached from `OnShow`, as I read it) create a new timer. This is better than adding a check inside `UpdateTime`, because a hidden dialog should not keep a live timer at all. I also need to update the comment in `InitInfo` to match. A test should open the dialog and wait for one spawned child. It should then hide the dialog and check that no child appears, and show it again and check that exactly one child returns.